On the MOR schedule results form, picking a routing or a warehouse from the choose-from-list in the results grid puts the chosen value on the wrong line whenever the grid is sorted or otherwise reordered. The manufacturing order behind the row gets the new value, but a different grid row shows it, so what the user sees no longer matches what will be saved. The value should appear on the row the user clicked. Also, closing or cancelling any of the filter choose-from-lists (manufacturing order, item code, resource code, from/to) should be harmless and not raise an error.

In the choose-from-list handler, the routing and warehouse branches turn the clicked visible row into a data table index. They do this by calling GetDataTableRowIndex on grid item "9" with itemEvent.Row. That mapped index, row, picks the IManufacturingOrder out of scheduleResultModel.Results.Results, and the order's U_RtgCode or U_Warehouse is set from the selection. The grid cell, though, is written with gridDataTable.SetValue at itemEvent.Row, the visible row number. While the grid has its natural order the two numbers match. Once the user sorts a column they no longer match: the model order updates correctly, but the "Routing" or "Warehouse" value lands in a different data table row, so it shows on another line. A comment above the routing write even claims the visible row is used on purpose "to keep them in step", which is the opposite of what happens.

SetValue on a DataTable takes a data table row index, not a grid row, so the fix is to pass the same mapped row in both branches. That keeps the model and the grid pointing at the same record. I also reword the comment to say the data table is written at the mapped index. I could instead re-read the order from the model and refresh the whole grid, but that is heavier and would probably reset scroll and sort. Mapping the index once and using it for both writes is the smallest consistent fix.

The six filter branches, DORBEFEN_ManufacOrd_From/To, DORBEFEN_ItemCode_From/To and DORBEFEN_ResourceCode_From/To, read SelectedObjects.Rows.Count directly. When the user closes a choose-from-list without choosing, SelectedObjects is probably null, so that read throws. I add a null check before the row count in each branch, so that nothing picked leaves the previous filter value, as the existing comment already says. The routing and warehouse branches go through selectedRow, which is obtained earlier in the handler. I still need to check whether that path already guards against null, but the lines I'm changing don't involve it.

For edge cases: an unsorted grid should behave exactly as before, because the mapped and visible indices are equal. For a sorted or filtered grid, GetDataTableRowIndex has to be reliable. It is already trusted for the model lookup, so relying on it for the cell write adds no new dependency. An empty selection on a filter list now simply skips the assignment.

Nothing else in the handler should need to change. I should still check whether other handlers on this form write to the grid using itemEvent.Row after a mapped lookup. They would have the same bug, but I won't touch them without looking first.

A test should sort the results grid and then pick a routing, and a warehouse, on a row whose visible position differs from its data table position. It should then confirm that the model order and the data table row at the mapped index both hold the new code, and that the row at the visible index is unchanged. A second test should fire each filter choose-from-list with SelectedObjects set to null and check that no exception is raised and the user data source keeps its earlier value.